In dimension-edit mode of the layout form, there is no way to change the value text printed on a dimension line, such as "2000". A user who needs a different figure has no in-place edit for it. The wanted behaviour is that double-clicking a dimension's value in that mode opens a small dialog prefilled with the current text. Accepting the dialog replaces the text and redraws the drawing. The edit must be an ordinary undoable step that Undo reverts and Redo reapplies.

Dimension-edit mode already lets DrawProc find which dimension group lies under a point, through IsLayoutInclude followed by IsDimensionInclude. Nothing yet turns that group into its value text. BuildGroups(MODE_TYPE.DIMENSION_EDIT) returns the rows of each group, and the text row is the one with DataElm = 2. I plan a small lookup on DrawProc that returns that row, or Nothing when the index is out of range or the group has no text. The form then handles Background.MouseDoubleClick.

The handler does nothing unless there is a draw proc, the mode is DIMENSION_EDIT and the button is Left. It is probably the only place that needs a dimension's text, so I am not reusing the wider IsRectInclude path, which picks lines near a point for dragging. Because a double-click begins with ordinary presses, the second press may already have armed a line drag in m_nSelectMove. I clear it right after the lookup, before testing its result, so the drag never commits, even when no text is hit. On OK the handler writes the new MojiRETU, calls YuukouSet and SavePoint so the change joins the undo history, and then redraws. On Cancel nothing is saved.

The test has to cope with a modal dialog. It starts a WinForms timer that waits for the DimensionEdit window, reads txValue, types "2050" and clicks OK. It then raises the double-click at the canvas position of the "2000" SUNPO text in the kouzou drawing. It checks three things: the dialog showed "2000", the row now holds "2050", and Undo/Redo flip the value between the two. It reads the table again after each step because undo probably swaps the row objects.